The workshop service code has collected redundant noise that makes the request-handling methods harder to read. Filter checks call ToString twice in a row on every incoming field. A row count is converted to an integer when it already is one. Some values go into throwaway local variables that are returned or used only once. I want these spots tidied so that each method says what it does directly. Every method must behave exactly as before: the same SQL filter text, the same parameter values, the same return strings and the same "In-Valid" handling.

Across several methods, the code builds a WHERE-clause suffix from optional request fields. Each field is guarded with a check of the form jarray["acode"].ToString().ToString() != string.Empty, and then appended with Trim and quote doubling, or through Convert.ToInt32 for numeric keys like partno, quot_no, invoice_no and entry_no. The second ToString runs on a string, which just returns the same string, so it adds nothing. The pattern repeats for acode, city, item, origin, brand, model, maker, reference and partno in the first two filter methods. The third drops partno and adds vn_number, reg_number, contact_number, quot_no, invoice_no and a null-guarded entry_no. The fourth uses the item-to-reference set plus quot_no, invoice_no and entry_no. I drop the extra call in every one of these guards and leave the appended text alone.

There are three more small items. At the top of the first method, the "Child" field goes into a local x1 that is used once to deserialize into a DataTable, and the typeof(DataTable) argument has a needless pair of parentheses. I pass jarray["Child"].ToString() straight to JsonConvert.DeserializeObject. In the insert path, affected = Convert.ToInt32(cm.ExecuteNonQuery()) wraps a call that already returns int, so I assign the result directly. In the method that sanitizes jarray["Master"] and builds the three-statement query, the local mat is set to "" and then overwritten by IList_GetDataSet(Query) before being returned. I return the call's result directly.

I could go further and fold the repeated if-blocks into a loop over a table of field names and column aliases. That is tempting, because the blocks really are near-identical. But the aliases differ from method to method (ac.code versus sm.acode), some fields are numeric and some are quoted, and entry_no has its own null guard. A table-driven version would change the shape of every method, and any mistake would quietly change the SQL text. For this pass I limit myself to edits that cannot change the output.

The main edge case is missing keys. If a field such as jarray["city"] is absent, the indexer probably yields null and the first ToString throws. It already did that before the redundant call was reached, so removing the second call changes nothing. entry_no keeps its explicit null check. The same goes for the DataTable deserialization: a missing "Child" key fails at the same ToString whether or not the string passes through a local first. The ExecuteNonQuery change keeps affected as an int with the same value, so the affected > 0 branch behaves identically. Removing mat does not touch the Regex.Replace sanitizing of Master or the query text.

Nothing else needs to change alongside this. The method signatures, return types and the json = "In-Valid" early returns stay as they are. The removed locals x1 and mat are referenced nowhere else in their methods, but I will check with the compiler that no later line in those methods still reads them.

For tests, I want to lock in the generated condition strings for each filter method. That means feeding a request with every optional field filled, one with all of them empty, and one with entry_no omitted entirely, then asserting the resulting SQL fragment is byte-for-byte what it was. For the insert path, a test should confirm that the reported success depends on the affected row count as before. For the Master lookup, it should confirm the returned payload is exactly what IList_GetDataSet produces for the sanitized table name.